The earth boss test that checks the dodge slowing time sets up only one player. It should also run with a second player in the scene, placed well away from the boss and the cube layout. That way the test covers a multi-player setup without the extra player changing the fight.

Right now the test asks EnemyScene.Players for a single player at (0, 0.5, -12.5) and takes the first result as the player. The boss layout sits around the origin: nine normal cubes in a row at height 2.5, a movable cube at z -10, and the main cube above at height 4.5. A TimeManager is created because the dodge slows time. With only one player, the test probably skips whatever boss or time logic depends on there being more than one player.

I'll pass a second position to EnemyScene.Players at (60, 0.5, 60). That is far from every cube, so the boss's attacks and the cubes shouldn't reach that player. The test keeps indexing [0], so the player it drives and checks stays the same, and I won't add a helper. I still need to check that Players accepts several positions and returns them in order. The test should still show the dodge slowing time for the first player while the distant second player is present.